Scene and data identifiers are spread across many small enums and key classes, and the codebase names them inconsistently. The same language component is reached through EnumDataTypes.LANGUAGE, EnumDataModel.LANGUAGE or ComponentType.LANGUAGE_SETTINGS, and scenes go through a separate SceneIndex. Call sites disagree, and some pass an unrelated value such as GameState.TOTAL. The scene state machine should refer to scenes and data components in one consistent way, owned by the managers that use them, so every caller names the same thing the same way.

The scene FSM states currently load scenes through SceneIndex values cast to int, for the splash, level and category scenes. The init state sets up data components with EnumDataTypes.LANGUAGE, ITEMS and SETTINGS. Other call sites reach these same components through different identifiers, so nothing in one place says which int means which component or scene. Those scattered enums are probably the root of the mismatch.

My plan is to make GameSceneManager and GameDataManager each expose named constants for the scenes and components they handle. Callers will then use GameSceneManager.SCENE_SPLASH, SCENE_LEVEL and SCENE_CATEGORY, and GameDataManager.COMPONENT_LANGUAGE, COMPONENT_WORDS and COMPONENT_USER. I'm choosing this over keeping one of the existing enums and pointing everything at it, because none of the current enums is clearly canonical, and putting the names on the owning manager ties each identifier to its consumer. I'll keep the (int) casts at these call sites so loadScene and initDataComponent calls compile whether the new members are ints or enums.

The init order has to stay language, then words, then user. Both the words and user components read the language component during their init, so I'll keep the comment that explains this. ITEMS maps to COMPONENT_WORDS and SETTINGS maps to COMPONENT_USER, and every other getDataComponent caller has to move in the same step. That includes GameEngine, Advert, PromoComponent, UserDataSettings, GameItemData, the level and category controllers, and the intro component. Progress keys also move to ProgressState at the same time. A test should confirm that each scene constant loads the intended scene, and that after init, getDataComponent returns a GameLanguageSettings, a GameItemData and a UserDataSettings for the three component constants.